The loop that applies an existing booking's schedule rows to the edit form calls each row `tmp`. This happens in several pages. Other pages use similar throwaway names, such as `v`, `cust`, `contactSelected` and `controleToPass`. The names say nothing about what the variable holds, so the row-type switch is harder to read and review than it needs to be. I want these locals renamed to descriptive names that say what they hold, such as "row", "json" or the page being opened. Behaviour must stay exactly as it is: same matching, same assignments, same order.

The edit page loops over `scheduleList.schedules` to fill in the form. For each entry it checks `ScheduleTypeID`. Types 1, 3 and 4 look up `SelectedResource` in `ResourceList` by `ScheduledPartyID`. Types 2 and 5 set `SelectedInstructor` from `PilotList` and copy the row's own start and end into `StartDateTime2` and `EndDateTime2`. Type 6 sets the instructor but takes the second time pair from the main booking's `StartDateTime` and `EndDateTime`. Any other type, or a null type, is matched against both lists. Because the loop keeps overwriting, the last matching row wins. The loop variable through all of this is `tmp`.

Nothing is broken. The problem is readability. `tmp` hides the fact that each iteration is one schedule row. The switch mentions it more than a dozen times, which makes the logic harder to follow. The charter page has the same loop under the same name. There, case 8 behaves like the resource cases and case 9 like the instructor-with-times cases. I'll rename that loop variable too. I'll also fix similar names elsewhere: `v` and `cust` in the custom-views loader, `pilotList` and `accountListTemp` in the pilot search, `contactSelected` in the order tap handler, and `controleToPass` in the navigation handlers.

I'm choosing a plain rename over a restructure, even though the code invites one. The three resource cases are identical, and so are the two instructor-with-times cases. They could be merged into stacked case labels, or the lookup pulled into a helper. But merging changes how the code reads during review. The two pages also map different type numbers, so a shared helper would need design work. Keeping this purely a rename makes it easy to confirm there is no behaviour change. Any consolidation can come later as its own step.

The risk in a rename like this is a missed occurrence. A leftover `tmp` inside one of the `Find` lambdas would simply fail to compile here, because nothing else in that scope is named `tmp`. Shadowing is the subtler worry: the new name must not collide with anything already in scope. `row` is short and, as far as I can tell, unused in these methods, though I'll check each enclosing method to be sure. The lambda parameter `x` stays as it is. In the case 6 branch, `schedule.StartDateTime` must stay on the schedule and not be renamed to the row. Turning it into `row.StartDateTime` would quietly change which times the second pair gets. The null-type `else` branch needs the same rename as the `default` branch.

In the other pages, the deserialized variable becomes `json` and the object built in the loop becomes `view`. The search result becomes `rootObject`, the tapped item `selectedItem`, and the pushed pages `schedulePage`, `scheduleCharterPage` or `selectResources`. Each is local to its block, so these renames don't reach outside their methods. Because the edit and add branches sit in separate `if` and `else` blocks, reusing `schedulePage` in both is fine.

There is no new behaviour to test, so a test should pin down the existing mapping. Feed a schedule list with rows of types 1, 2 and 6, plus one with a null type. Then check that the selected resource and instructor match the right parties. Check that `StartDateTime2` and `EndDateTime2` come from the row for type 2 and from the booking for type 6. Finally, check that a later row of the same kind overwrites an earlier one.